The overhead cost code allocations report is missing from the catalogue of cost-schedule reports that users pick from. It should be listed with the other cost schedule reports, under a clear title, description, sort order and key tip, so users can find and run it.

Today OverheadCostCodeAllocationsReportViewModel has only a ViewId and a ReportDisplayOptionsModel on it. The other cost schedule reports are getting Report attributes that state group, area, title, description, order and key tip. Those are direct and overhead cost summary, the two cost estimates reports, and the direct, resource and group resource code allocations reports. I am marking this one in the same way, with ReportGroup.All and ReportArea.CostSchedule, the caption "Overhead Cost Code Allocations", the description about overhead cost schedule items and cost estimates, order 5 and key tip "OCCAR". Order 5 falls between direct code allocations at 4 and resource code allocations at 6.

Declaring the metadata on the view model keeps it next to the view it describes. The new direct cost ribbon action repeats the same caption, tooltip, order and key tip. That action says its order 4 puts it directly before the overhead cost action, so the overhead ribbon action probably needs a look to confirm it also uses order 5 and the same key tip. The ViewId must stay as it is. A test should check that reports in each area have unique orders and key tips, and that this report appears at position 5 in the cost schedule area.